In the shop menu, the character stat totals for both the boy and the girl come out wrong whenever equipment gives percentage bonuses. Physical and magic attack percentage bonuses are scaled from magic armor instead of from attack. The dodge percentage bonus uses the HP percentage. The mana percentage bonus is never applied at all. Players therefore see, and fight with, attack, dodge and mana values that do not match their gear. Each percentage bonus should scale its own stat, and this should hold for both characters so the shop shows the correct numbers.

In MenuShopController, the stat recalculation for the boy and for the girl builds the flat values first (crratkPhy, crratkmagic, crrarmormagic, crrarmorPhy, crrCrit, crrdodge, crrHp, crrmana). It then applies percentage bonuses before writing the results into GameManager. Several of those bonus lines are wrong. crratkPhy and crratkmagic add crrarmormagic times their percentage, so attack grows with magic armor. crrdodge is multiplied by Increasehp rather than Increasedodge. crrmana is never scaled, even though Increasemana is available to apply. The armor, crit and HP lines already use the pattern "stat plus stat times its own percentage", and I'll follow that.

The fix is to make each line self-referential with its matching percentage, and to add the missing mana line next to the others. Mana has to be scaled before the assignment GameManager.ManaBoy/ManaGirl = crrmana. I'm not restructuring the stat math into a shared helper, even though BagController contains an identical block with the same mistakes. Fixing it in place in both files keeps the two screens consistent without a wider refactor. That block needs the same four-line correction for both characters, so the bag and shop views agree.

Order matters slightly. The attack lines currently run before crrarmormagic is scaled. With the fix they no longer read armor, so the order among the bonus lines doesn't change any result. Rounding is worth noting: dodge keeps its (int) cast of a float division. Mana follows the same integer division form the attack and armor lines use, so small percentages on a low mana value may truncate to zero. That matches how the other integer stats behave.

A test should set known base values and distinct percentages. For example, zero Increasearmormagic but nonzero IncreaseatkPhy should raise attack, and Increasehp and Increasedodge should differ. It should then check that each GameManager field for boy and girl reflects only its own percentage. It should also check that ManaBoy and ManaGirl now include Increasemana.